When the tax master lookup fails while the H3300 report screen is loading, an error message appears and the main form closes. The loading method still carries on and initializes the condition dialog with the failed result's data. Loading should stop at that point and report failure.

Right now, when CPTAXFactory.Create().Find returns a result with Status equal to BusinessStatus.Error, the method shows the exclamation box and calls MainForm.Close(). Nothing leaves the method after that, so control falls through to ConditionDialog.Initialize(taxter.Target). The dialog is set up from whatever Target an error result holds, which is probably null or incomplete, on a form that is already closing. The existing comment admits this. The fix is to return false right after Close(). I keep the check itself as it is, and the comment changes to match. I'm not putting Initialize in an else branch, because an early return also skips everything later in the method, and a false result tells the caller that loading failed.

The H3200, H4A00 and H4B00 reports have the same pattern, so they get the same early return. Their status checks differ (Error, != Normal, != Success), and I leave those alone. The method's return type is bool, so returning false fits. I still need to check how callers react to false after the form has already been closed. A test should make Find return an error and assert three things: the method returns false, Initialize is never called, and the message is shown once.